After the lose animation has started, a player can still finish the remaining goals, and the win sequence fires on top of the loss. A lost round must stay lost, with no winner popup, whether sound is on or off.

The win check in Update looks only at the four counters: winningCount, birdCount, catCount and bunnyCount. Each must be at or below zero and above the -100 sentinel that marks a win as already handled. Nothing in that condition knows a loss has happened. So once the lose animation is playing, dropping the last animal into its goal still leads to Invoke("Winning", 1f) and the particles. gameController.winningMode is the flag the lose script raises when its animation starts. I'll add !winningMode as the first term of the win condition. I could instead push the counters to -100 on a loss, but that overloads the win sentinel, and the flag already exists for this purpose.

There is a catch in that lose script. It sets winningMode and playing only inside the sound-on branch. With sound off, the flag never gets set, and the guard would do nothing. I'll move those two assignments out of the sound branch so only PlayOneShot depends on the sound setting. The test should trigger a loss, enter a bird into its goal, run the engine past the one-second invoke delay, and assert that the winner popup never played.